The window's startup routine that names, captions and tooltips its controls also walks fields the window inherits from its framework base classes. Inherited elements can get renamed, captioned or resized, and the routine can throw when a field whose name starts with btnGet or btnSet does not hold a Button (for example, when it is null). Only the controls the window itself declares should be set up this way, and a field that does not match the expected shape should be skipped instead of stopping the window from opening.

nameAndCaptionControls makes three passes over GetType().GetFields. The first takes every instance field, public or non-public, whose value is a FrameworkElement other than the window itself, and gives it a name, caption and tooltip from Global.HelpInfo. The second sets MinWidth to 80 on every non-public TextBox or PasswordBox field. The third finds fields named btnGet… or btnSet…, removes the prefix, looks the rest up in mSettingNames, and hard-casts the field value to Button to set its Uid. Without DeclaredOnly, reflection on the runtime type also returns public and protected or internal fields inherited from base classes. So elements owned by the framework can be picked up and changed. The hard cast fails whenever a matching field is not a Button, and setting Uid throws whenever the field is null.

I plan to add BindingFlags.DeclaredOnly to all three passes, so only fields declared on the type are visited. I prefer this to filtering on f.DeclaringType because it fits the existing flag style and keeps all three loops alike. In the third pass, I replace the cast with an is Button pattern combined with the dictionary lookup, so a null or non-Button field is skipped instead of throwing. One caveat: DeclaredOnly relative to GetType() means that if this window were ever subclassed, only the subclass's fields would be seen. That probably doesn't happen here, but I should check.

Other code that depends on inherited elements being named or captioned by this routine also needs a look. A test should construct the window and check three things: it opens without an exception, a declared btnGet/btnSet button whose suffix is in mSettingNames gets the matching Uid, and declared TextBoxes end up with MinWidth 80.